Several corps message classes in the PROTO_CORPS namespace carry no data. The command apply-list request cannot say which page it wants. The command change-type request cannot say which type to switch to. The corps chat message arrives with no sender or text. The client therefore cannot page through applications, change the command type, or show who said what in corps chat. These classes need to expose their payloads: a page number, a type value, and the speaker's id and name plus the chat text. They must stay wire-compatible with the message definitions the server already uses.

Right now TCM_CORPS_COMMOND_APPLY_LIST, TCM_CORPS_COMMOND_CHANGE_TYPE and TSM_CORPS_CHAT are empty shells. Each has a constructor and the IExtensible extension-object plumbing, and nothing else. protobuf-net will still serialize them, but only as empty messages. Any field the server sends for chat ends up in the extension object and is never surfaced. A request from the client carries no page or type at all. That matches a wider pattern in these generated message classes: other namespaces such as PROTO_ARENA_LOGIC, PROTO_TASK_INFO and PROTO_CUSTOMTEAM have the same empty shells and are being filled in alongside.

The fix is to give each class the members its message definition describes, in the same generated style the rest of the file uses. The apply-list request gets a uint page at tag 1. The change-type request gets a uint type at tag 1. TSM_CORPS_CHAT gets three strings, id, name and chatText, at tags 1, 2 and 3. I keep ProtoMember with IsRequired = false on each. Numbers use TwosComplement and strings use Default. Each member gets a matching DefaultValue, default(uint) for the numbers and an empty string for the strings, with the string backing fields starting at "". I could read these values by hand through the extension object instead, but that spreads tag numbers through calling code. It would also differ from how every other populated message in the project is declared, so typed properties are the right shape.

Tag numbers and wire types have to match what the server encodes, or fields will silently land in extensions or decode wrong. I still need to check them against the .proto definitions rather than trusting the names. Because of DefaultValue, protobuf-net will leave out page 0, type 0 and empty strings on the wire. That is fine as long as the server treats absence as zero or empty. I should also look at whether any handlers currently build or read these messages and need updating to set or consume the new properties.

A round-trip test should serialize each class with non-default values and deserialize it back. It should also compare the bytes against known encodings for tags 1 to 3, so that a wrong tag or data format shows up. A second case should confirm that default values produce an empty payload that decodes to 0 and "".